The hash database context menu no longer matches the database type names used elsewhere, so it does not build and cannot tell which database it is acting on. User-created databases should still hide the export item and its separator. Detaching the NIST database should still show the NIST-specific confirmation and clear the configured default NIST database.

Right now the menu compares `tablesRootNode.DatabaseType` with `DatabaseType.Local` when it sets up item visibility. It compares with `DatabaseType.Nist` twice in the detach handler: once to choose between "DetachConfirmation.Nist" and "DetachConfirmation", and once to null out `Common.Config.DefaultNistDatabase`. The database type naming has changed. Code that creates databases now passes `DatabaseType.User` for a database made from a save dialog and `DatabaseType.NIST` for the wizard import. It also uses `WizardType.NIST`. So the old member names here no longer line up.

The fix is to switch these three comparisons to `User` and `NIST`. I could keep the old names as aliases on the enum, but that would leave two spellings for the same value. Mapping `Local` to `User` is the one judgment call. The save-dialog path now creates `User` databases, so it is probably the right counterpart, but I should confirm nothing else still means "local" by a different member. Any remaining uses of the old names across the project also need a look.

Tests should check three things. A User database hides `menuItemExportMd5` and `toolStripUpdateSeparator`. A NIST detach picks the NIST message and clears `DefaultNistDatabase`. Any other type gets the generic confirmation.